The shared test base can't wire what the town screens need. It fills only GameObject and UnityEngine component fields, so sprites, Spine components and UI layout are left empty. Because of this, the town tests keep their own copy of the field wiring and scene helpers. The two battle test classes also repeat the same setup, step for step: creating the four game managers, giving deck heroes their face sprites, and the Battle-button sequence. One base should cover all these screens, so new screen tests don't have to copy setup again. Tests also need a bounded way to wait for a server reply that arrives on another thread.

Today `Wire` in `TestWorld` walks a component's public instance fields. It skips any field that already has a value. It also skips any field that is neither a `GameObject` nor a component from a UnityEngine namespace. For each remaining field it makes a plain child `GameObject` named after the field. `TownTests` hides this with its own `static new Wire`, which also handles Spine types, gives `Sprite` fields a blank sprite and builds children with a `RectTransform`. It also has its own `Scene` without a parent argument. So there are two rules for the same job, and which one a test gets depends on the class it lives in.

I'll fold the town version into the base and drop the copy. A field still gets a value only if it is empty. It must now also be serialized, since `IsNotSerialized` fields aren't something the scene holds. Its type's namespace must start with UnityEngine or Spine, and I guard a null namespace with an empty string. A `Sprite` gets a new blank one. Any type that is not a GameObject or component stops there, so sprites never get a child object. Every child now carries a `RectTransform`, as UI objects in the scene do. A `Button` field also gets an `Image`, because the screens drive button images. With that, `TownTests` can drop the `Image` it added to `_btnBuy`'s object by hand and the `using` lines it no longer needs. It must call the base `Scene` with a null parent first, so each call there gets an extra leading argument.

The battle setup moves up to the base as well. Creating `MGNetwork`, `MGGame`, `MGAi` and `MGBg` becomes one loop over the types. Filling `UserData._myHeroUiData` with on and off face sprites for a deck becomes one helper. The Battle-button sequence becomes one helper too: `initTopBarGameStart`, `changeUiGo(eSceneName.Game)`, `startWave` on the stage manager, `ResetStorageMaxPopup`. That sequence takes the top bar and the game root, because the two battle classes keep those in their own fields. `BattleTests` no longer keeps the `MGGame` it created, so after a frame it reads `_mg` from `GameSceneClass._gMGGame`. I should check that this global is set by then.

For waiting on a reply from another thread, I'll use a bounded loop. It runs one frame, sleeps 5 ms, and stops after 1000 rounds or when the condition holds. Then it asserts the condition, so a hang fails the test instead of running forever. The sleep gives the other thread time to deliver, which running frames alone wouldn't.

The wiring change touches every test that builds scenes, so the existing battle and town tests must still pass. Two things need the closest look. Adding a `RectTransform` and a button `Image` must not change layout-dependent results. Skipping non-serialized fields must not leave a field empty that some component reads in `Awake`. A screen test should confirm that a `Button` field ends up with an `Image` and a `Sprite` field is non-null. The pause flow can also pin the paused status and the pause popup being active.